The GIS export code is hard to read and review. Geometry types and property data types are checked against bare numbers such as 1, 2, 3, 6, 10, 11 and 13. One line-string check even tests the same code twice. Several locals have misleading or meaningless names, for example a variable called geometryName that holds a layer name, and va, fs, tmp and cpiObject2. Please make these checks and names say what they mean, so that anyone extending the exporter can see which geometries and property types are handled. Exported output must stay exactly the same.

Right now the exporter decides what to do with each feature by comparing `geometry.GeometryType` to raw integers. In the first pass, which records one `ExportableGISData` per layer, codes 1, 2, 3, 10 and 11 take their type from `GISInformation.GetGeometryInformation(geometry)`. Codes 13 and 6 are forced to `GisType.Polygon`. The main export pass then splits on 10 and 2 for lines, 3 and 11 for polygons, 13 and 6 for the two multi-polygon forms, and 1 for points. `IsSupportedType` rejects property types 0, 2, 10, 11, 12 and 13 by number. None of this is wrong as such, but a reader has to know the MapGuide enumeration values by heart to follow it.

The clearest sign of the cost is the line check, `GeometryType == 10 || GeometryType == 10 || GeometryType == 2`. The repeated 10 is harmless, but it is the kind of slip that numbers hide. It is unclear whether another code was meant there. Given the comment and the line-string exporter in the geometry factory, CurveString and LineString are the intended pair. The factory in the other class already switches on `MgGeometryType.Point`, `LineString`, `Polygon`, `CurveString` and `CurvePolygon`, so using the named constants here makes both places read alike.

I map each number to its named constant: 1 Point, 2 LineString, 3 Polygon, 6 MultiPolygon, 10 CurveString, 11 CurvePolygon, 13 MultiCurvePolygon. For property types the mapping is 0 Null, 2 Byte, 10 Blob, 11 Clob, 12 Feature, 13 Geometry. The `(int)` cast on `MgFeaturePropertyType.DataProperty` and the `(int)i` casts on `GetCurvePolygon` and `GetPolygon` go away. The loop variable is already an int, and the constants probably are integral already, since the factory is also dropping its casts. I still need to build to confirm the switch cases compile as constant expressions against the `type` parameter. I choose named constants over a lookup table or a new helper because the branching itself is fine. Only the vocabulary is the problem, and a structural rewrite would make a no-behaviour-change review much harder.

The renames follow the same aim. `geometryName` becomes `layerName` because it holds `layer.GetName()`. `va` and `fs` become `area` and `fid`, matching the `AREA` and `FID` columns they read. `tmp` becomes `layerData`, and `cpiObject2` becomes `treeBase`, which is what the tree's second solid is. I also collapse the `PropertyNames` list, which is created empty and then replaced at once by `GetNamesOfProperties(layer)`, into one initialisation.

The edge case I care about is getting a mapping wrong, so I check each one before relying on it. A wrong constant would silently move features into another branch or drop them. The hash-based object names built from `data.LayerName`, `id` and the member index `i` must not change. Neither may the order in which `id` advances, since names and CPI ids depend on it. The `break` after the first usable feature in the layer-type pass also stays. The other changed files, including the geometry factory, already use the same constant-based style, and I will check that nothing else depends on the numeric literals.

A test should export a sample map containing a point layer, a line-string or curve-string layer, a polygon or curve-polygon layer, and both multi-polygon kinds. Its output should match what the current code produces, byte for byte, including object names. It should also check that `GetNamesOfProperties` still leaves out null, byte, blob, clob, feature and geometry properties and keeps all the others.